Billed-history maintenance is not doing its job for circuit segments, work orders and sets. Segments whose circuit already has a billed link are not being picked up. Missing work-order billed records do not get their order number from the right work-order column. The set update does not join to the PrimaryNumberOnSet view on the view's actual key. Other modules are already being brought in line with the real view and table column names. These routines need the same treatment, so that missing billed records are added and existing ones are updated against the intended rows.

Three queries in these routines use field references that do not line up with the columns they are meant to hit. Each one quietly limits or breaks the billed-history sync. I want to fix all three together, because they share a cause. Field enum members are being brought in line with the actual column names across the project. The other modules now use names such as Port, Item_Number_or_Name, Pending_Status and the ConnectionGroupPathRange GUID field.

The segment query is the clearest logic error. The comment says a segment is picked up only when its circuit already has a billed link, and it appears once per link. The second inner join, though, compares the circuit's RecordGUID with BilledAssignmentCircuitAssoc's own RecordGUID. That matches the association row's key, not the circuit it points at, so in practice the join finds nothing and no segments flow through. The association table's pointer to the circuit is its CircuitGUID field, and that is what the circuit key has to match. Once that is fixed, a circuit with several billed links multiplies its segments. That is the behaviour the comment describes, so I keep it and don't add a DISTINCT.

In the work-order query, the select list and the later ordinal lookup both go through WorkOrderMain.Fields.WorkOrder. The order number column is Order_Number, so I switch both places. They must change together. If the select list and the Columns.Item lookup disagree, the lookup returns nothing, and reading .Ordinal fails before AddMissingBilledHistoryRecords_AddMissingRecords is ever reached. The GUID and ClrGUID references stay as they are, and ClrGUID still feeds the site column of the new billed record.

In the set update, SetMain's PrimaryKey is joined to PrimaryNumberOnSet through View.PrimaryNumberOnSet.Fields.PrimaryKey. The view's key column is its GUID field, so the join should target that. The other two joins in that block, SetMain to the association and the association to BilledAssignment, already use the right keys and stay as they are. The comment about leaving sets without a billed record to the add path still holds, because all three joins remain inner joins.

I considered whether anything else calls these enum members. WorkOrderMain.Fields.WorkOrder and PrimaryNumberOnSet.Fields.PrimaryKey probably have other references elsewhere that also need a look, as do any SQL views that expose the old names. I won't claim the enums have lost those members until I check the schema definitions. Whatever that check shows, the column each query should be reading is unambiguous.

For tests, I want a circuit with two billed links whose segments have no billed record. The add path should then produce each segment twice, and a circuit with no billed link should produce none. A work order with no billed record should yield a new record whose number equals its Order_Number and whose site is its ClrGUID. A set with an existing billed record and a PrimaryNumberOnSet row should be selected by the update query, and a set missing either one should not.